When a file-backed text source has already decoded a file, reading its Text again hands back the cached string even if the file has since been rewritten on disk. Callers then see stale content. Text should reflect the file's current contents after a write.

Today the Text getter checks whether the chosen encoding is one of firstEncodingList. If it is, it looks up the matching WeakReference in firstTextList and returns the target string whenever that string is still alive. Nothing checks the file itself, so a caller that keeps the decoded string alive also keeps the stale cache alive. I already keep a modifyTime field, and I need to confirm it is set from the file's last write time at the moment of decoding. Given that, the smallest fix is to also compare File.GetLastWriteTimeUtc(filePath) against modifyTime before reusing the string. When they differ, the code falls through to reading the file again. Dropping the weak cache entirely would throw away the reuse it exists for.

Edge cases: timestamp resolution can make a quick rewrite look unchanged. If the file is deleted, GetLastWriteTimeUtc probably returns a fixed placeholder, not the stored time, so the file is read again. The test should hold auto.Text alive with GC.KeepAlive, rewrite the file, push its write time forward so the change is detectable, and assert that the new content comes back.